Rule-based coloring rules can test whether a property value contains a string, but there is no way to match values that do not contain it. Users want a "does not contain" comparison for both fixed rule values and comparisons against another property.

Right now the string comparison switch in RuleBasedColoringModel handles StartsWith, EndsWith, Contains and Like. It does this in two places. One is where the property value is compared to ruleModel.RuleValue. The other is where it is compared to otherPropertyAttributesModel.Value. To express "not contains", a user would have to invert the whole rule, which the enum doesn't allow. I'll add a new CompareFunctionType member after Like, so the existing members keep their numeric values. If rules are persisted as integers, they should still load correctly, though I should check how serialization stores them. In both switches the new case returns the negation of the existing Contains call. That keeps the behavior exactly complementary.

One edge case is an empty rule value. Contains returns true for it, so NotContains is always false. That is consistent with Contains. Other places probably list or localize the enum for the rule editor UI, and those need a look. Tests should check both code paths: matching and non-matching values, plus the empty-string case.